Switching planets has two faults. The sky, light and 2D planet colours don't blend over the planet transition time: they finish early or stop short of the target colour, depending on how long that time is set. When the current pack is locked and the first planet is current, the music is started and stopped on the wrong planet, because the "previous" planet never wraps around to the last one. The mysterious-planet transition should also spell out its direction. Colours should blend evenly across the full transition, and locked-pack music should follow the correct previous planet.

In the colour coroutine, the loop adds Time.deltaTime to t and keeps going while t is below PlanetTransition_Duration. Every Lerp inside it (sky _percent, sky _Color, SkyLight.color and each 2D planet's _Planet_color) gets raw t as its factor. That is only right if the duration is exactly one second. If the duration is longer, Lerp clamps once t passes 1 and the colours sit finished while clouds and other parts are still moving. If it is shorter, the loop ends with the factor below 1, so the colours never reach their target. Dividing t by PlanetTransition_Duration gives a normalised 0 to 1 factor that matches whatever the duration is. On the last frame t can overshoot slightly, but Lerp clamps, so the final value is the target. ApplyCloudSpeed still gets raw t along with right. It probably does its own scaling, but I want to check it.

In the mysterious-planet transition, the LerpColor call passes the animator straight after the two light colours. I'm adding an explicit true before it so the direction flag the coroutine uses (the right it forwards to ApplyCloudSpeed) is set on purpose, not left to whatever the argument order or a default gave. Other callers of LerpColor still need a look to confirm their argument order agrees.

For music, both the disable and enable paths for a locked pack pick the planet with Mathf.Max(current_planet - 1, 0). That clamps at zero. When current_planet is 0, it targets planet 0 itself instead of the planet before it in the cycle. Since planets loop around, the right neighbour is the last entry. So I'm using (current_planet + planets3D.Length - 1) % planets3D.Length. Adding the length before taking the modulo keeps the index non-negative. The unlocked branches are left as they are. I'm changing both paths the same way so enabling and disabling always act on the same planet. Otherwise music could start on one object and never be stopped.

Tests should check three things. The sky and light colours reach the target colour at the end of a transition for a duration other than one second. With planet 0 current and the pack locked, the music enable and disable calls hit the last planet. Disabling music on a hidden pack leaves it hidden, and music restarted while a stop is still pending keeps playing until its pack is deactivated.